The EnergyPlus translator picks its English-to-metric conversions by names that describe where they were first used, such as WindowUFactor or Frame_Section_Resistance, rather than what they convert. This makes it hard to tell whether a door's glass U-factor or opaque resistance uses the right units. The goal is conversion names that state the unit pair explicitly.

In the door translation, the glass material's U-factor is converted with UnitConversionIDs.WindowUFactor. The opaque material's thermal resistance is 1.0 / door.OpaqueUValue, converted with Frame_Section_Resistance. Those names say where a conversion was first used, not what it does. A reader has to look up the enum to confirm that a U-factor goes from Btu/hr·ft²·°F to W/m²·K and a resistance from hr·ft²·°F/Btu to m²·K/W. Each unit pair also shows up under two names across the translator files: R_SI and Frame_Section_Resistance for resistance, and WindowUFactor and BTU_HR_FT2_F_2_WATTS_M2_C for U-factor. I'm switching to unit-pair names, BTUHRSQFTF_TO_WSQMK and HRSQFTFBTU_TO_SQMKW. I'm not keeping the old names as aliases, because that would keep the ambiguity alive.

This file only swaps identifiers. Conversion results should stay the same only if each new ID maps to the same factor as the one it replaces, and I still need to check that in the enum and the Units table. The window, construction-assembly and foundation translators switch to the new names too, and the remaining UnitConversionIDs users need a look as well. A test should pin known values, for example U 0.5 converting to about 2.84, and R 2 converting to its m²·K/W equivalent. A zero OpaqueUValue still gives infinite resistance, unchanged.